Turning a font style on for selected text in ElredorRichTextBox does the opposite. Calling Underline(true) on a selection clears the underline instead of setting it. Adding a style should add it, and removing should still remove it.

Both style-change paths in this file build styleFlags from the current font, using SelectionFont or falling back to Font when it is null. One path works on richTextBoxObject and the other on richTextBoxCopy. Each path ORs in the style only when the operation is FontStyleChangeType.Apply and clears it in every other case. Callers that ask to add a style probably pass Add, so they fall into the else branch and the style gets cleared. Nothing seems to need Apply's meaning of "set exactly this style". So I am dropping Apply from the enum, fixing its summary, and making both branches test for Add instead of giving Apply some other behaviour.

Remove keeps clearing the style through the else branch. I still need to check that no other code references Apply before it goes. The test should select a range, call Underline(true), select the same range again, and assert that SelectionFont.Underline is true. That pins down the path that used to clear the style.